In RoomObjectManagerOptimized, the blocks that load and place the fireplace, the workspace and the bedroom shelf use local variable names copied from other furniture. The fireplace and workspace prefabs are held in a variable called potPrefab, and the bedroom shelf prefab in lampPrefab. This misleads anyone reading or debugging these sections and makes copy-paste mistakes between object types easy to miss. Each block should name its loaded prefab after the object it actually handles. Loading, instantiation, positioning, parenting and ID tracking must behave exactly as they do now.

Each of these blocks does the same thing when spriteID is zero or more. It calls Resources.Load on a path made by appending the ID to fireplacePath, workspacePath or bedroomShelfPath. If the load returns something, it instantiates it into currentFireplace, currentWorkspace or currentBedroomShelf, copies the prefab's transform position, sets the parent, and records the ID. The fireplace and bedroom shelf are parented under LayerRoom and the workspace under LayerFG. The logic is correct. The problem is that the locals are named potPrefab and lampPrefab, which were clearly carried over from the pot and lamp handling, so a reader can easily think the wrong asset path is being loaded.

I'm going to rename the locals within each block: fireplacePrefab, workspacePrefab and bedroomShelfPrefab. I considered pulling the repeated load, instantiate and parent sequence into a shared helper, since the code plainly invites it. That would change control flow and make a naming cleanup larger than it needs to be, so I'm keeping the structure as it is. Each variable is declared inside its own if block, so the new names can't clash with anything outside. Every use in a block has to change, including the null check and the position copy, or it won't compile. The same kind of cleanup is happening alongside this in other classes, such as GetCurrentAlbum becoming GetCurrentArtist and EarnGoldRoutine becoming EarnXPRoutine, but this file has no callers to update.

Since nothing changes in behavior, a test would only confirm that each object type still instantiates from its own path, with the correct parent layer and the correct stored ID. It would also confirm that a negative spriteID or a missing resource still leaves the object uncreated.